On the pro account settings page, the lists of bookable services, time offs and members have no row layout set, so they show nothing. Each list needs its row template attached when the page is built, so the settings can be seen and edited.

Right now the constructor only calls InitializeComponent inside its try/catch, and any exception goes to ExceptionHandler. Nothing gives layoutBookingItems, layoutTimeOffs or layoutMembers an item template, so BindableLayout has nothing to render for each item. The row layouts are built in code in other parts of this partial class (ProAccountSettingsView.2 and .3), so the XAML probably only places the lists. I will attach them right after InitializeComponent and inside the same try, so a failure still reaches the handler. Services and time offs use their create-template methods directly.

The member row is different. It needs the enclosing elements and the page, because the page's name scope holds "proAccountSettingView". So I give it a small loader object with parentValues set to layoutMembers and the page, in the same way as the loaders on the home page. Its LoadDataTemplate has to exist in the other part. A test should check that all three layouts have a non-null template and that a member row resolves its bindings through the page.